Across the collectors, a local variable is often first set to a fresh, empty DataTable or list and then overwritten right away by the real value. That empty object is never used, wastes an allocation, and makes readers wonder whether it matters. I want these to be single declarations with no change in behaviour.

In getComputerDetails, dt is created as an empty DataTable and then reassigned to dTable.dTable(), so the first instance is discarded at once. Later in the adapter loop, ipAddress1 is declared as null and then immediately assigned from IPAddress.Parse on the first entry of the adapter's IPAddress array. Neither initial value is ever read. I'll fold each into one declaration with its real initializer. The result is the same object, and the IP still comes from the first entry of the same adapter's address list, so the rows produced don't change.

The same pattern shows up in the other collectors: misc, software, OS, input, server, devices, network, motherboard, controllers, and the SystemInfo code that reads Custom.xml and the files table. In one of those, an empty List is made and then replaced by dirList itself, so I'll loop over dirList directly. That loop still reads the contents RecursiveGetFiles just filled, because dirList is cleared before each path. There's nothing new to test beyond checking that each collector's table still has the same columns and rows as before.